The update-check code calls members of UpdateHelper and its ProductInfo that have meaningless names: string_0, method_0 and method_3. Anyone reading the startup update check cannot tell what these members are without opening UpdateHelper. They should get names that say what they are: the product key, the lookup of the newest version, and the "is newer than running" test. Behaviour must not change.

Right now TryCheckForUpdates builds an UpdateHelper with empty address and query. It calls method_0 with UpdateHelper.string_0, the Excel version, the bitness from ExcelBitnessChecker, an empty edition and the licence email. The startup check then shows FormUpdateToast only when method_3 returns true. UpdateHelper's own doc comments already say what these members are. string_0 is the product key as the update service knows it. method_0 asks for the newest version and returns null on failure or when there is no address. method_3 compares Version with the executing assembly's version. So the names can come straight from those comments: ProductKey, GetNewestVersion and IsNewer. I'm only renaming, not adding wrappers or aliases. Leaving the old names alongside the new ones would keep the unclear names in use.

This is a pure rename, so the null check on productInfo, the QueueAsMacro call and the rule that the check time is recorded only after a successful lookup all stay as they are. The rename has to happen everywhere together. That means the field, its assignment in AddOldKey, the two method declarations, both call sites here, and the FormulaSpy test that calls same.method_3(). Other callers of these names probably exist, so I still need to search the whole solution for each old name before building. The existing test already covers behaviour. It only needs to compile against IsNewer and still report the same result.